The list-view column attribute only lets a property declare a width and a text alignment. Forms need more from it: width limits, filling leftover space, column order, visibility, how values are formatted, editability and sorting. That way columns are set up declaratively, not in per-form code.

Today the attribute, which the new enums reference as ListViewColumnAttribute, carries only Width and TextAlign. I am adding plain settable properties so that existing usages keep compiling and behave as before. Each default has to mean "not specified". Visibility defaults to Visible, which is member 0. ValueType defaults to 0, which is not a named member and means plain text. SortOrder comes from System.Windows.Forms, so I import that namespace, and its default is probably None. DisplayIndex is different because 0 is a real position. I initialise it to -1 so that columns without an explicit index follow in property order.

Edge cases still need a decision. What does a MinimumWidth greater than MaximumWidth do? Does 0 mean "no limit"? How do FillsFreeSpace and a fixed Width interact? The code that builds list views from this attribute must read the new values, and that still needs a look. Tests should pin down the defaults, especially DisplayIndex being -1, and check that explicit indices are ordered before or among unindexed columns as intended.